When the Filtering tab is selected in the main window, the navigation bar shows the wrong state. The Data Logging button is drawn as the active one, in a larger, heavier white font on the lighter background, and its indicator rectangle is visible. The Filtering button looks inactive and has no indicator. Selecting Filtering should highlight the Filtering button and show only its indicator, the same way the other tabs highlight their own button. As things stand, the bar misleads users about which page they are on.

In the selection-changed handler, the branch for TabControl1.SelectedItem == TabItemFiltering gives the "active" styling to BDataLogging: FontWeights.ExtraBlack, size 16, white foreground and the ARGB(255,7,29,47) background. It gives BFiltering the "inactive" styling: Bold, size 13, light grey foreground and the darker ARGB(255,7,20,32) background. Later in the same branch, RectDataLogging is set Visible and RectFiltering is set Hidden. The branch was probably copied from the Data Logger branch and only half adapted, so the button and rectangle names were never swapped.

The fix is to swap the roles inside this branch. BFiltering gets the active font weight, size, foreground and background, and BDataLogging gets the inactive set. RectFiltering becomes Visible and RectDataLogging becomes Hidden. BPropertyEditor's inactive styling and the Hidden settings for RectCommunicationSetup, RectMeasurements and RectPropertyEditor are already right, so they stay as they are. Pulling the repeated styling into a shared helper would cut down on this kind of copy mistake, but that is a larger refactor than this bug needs. Keeping the per-branch style matches how every other tab is handled.

I still need to check that the TabItemDataLogger branch that follows does the mirror image, making BDataLogging active and RectDataLogging visible, so both branches agree. The parts of this branch that are not in front of me should also get a look, to make sure no other button is left with stale active styling. A UI test should select the Filtering tab and then assert that BFiltering has FontSize 16 and ExtraBlack weight, BDataLogging has 13 and Bold, and RectFiltering is the only visible rectangle.